The anesthesia record page does not build because it carries a second record loader that refers to a patient-information proxy the program does not have. The page should load its record through one working path on open, refresh, save and delete.

Right now the constructor fills BloodGroupList and SexMap from the base dictionaries and then calls LoadData(), an async void method taking an optional recId. That method repeats the record loading already done by LoadRecord in another part of this partial class. It is written against a patient-information proxy that the program lacks, so the class cannot compile while it stays active. I plan to wrap LoadData in #if false rather than delete it, so the body is kept for reference but no longer compiled. LoadRecord then becomes the only loader.

Every caller has to move to LoadRecord. The constructor and the refresh command pass null. Delete now calls AnesthesiaRecApi.Delete instead of Del, and after it succeeds the page reloads with null. Save reloads with dataInfo.Id, so the saved record stays selected. A test should check three things: opening the page loads a record, saving shows the saved Id again, and deleting reloads with no Id.